The UI tests are not isolated from one another. A track layout saved by an earlier run stays on disk, and the next run's track window then shows an empty object list, so tests fail depending on leftovers. Each run should start without saved track layouts.

The test setup already resets persisted state before logging in. It resets PersistableDataGridViewConfig and AppConfig.Default because saved grid settings from an earlier run used to leave the next run's object list empty. Track layouts persist in the same way. A layout that an earlier run saved makes the next run's FrmTrack object list come up empty, which is an open fault in the program itself. I am not fixing that fault here. I only want each test run to begin from a clean state.

The layout folder lives in a private static field, LayoutRoot, on FrmTrack. I read it by reflection so the test cannot drift from wherever the form actually stores layouts. This is better than hard-coding a path. I delete the folder recursively, and only if it exists, because a fresh machine has none. The field name and flags need checking, since a rename would make GetField return null and throw in setup. That failure would at least be loud rather than silent.